Premium members whose engineer application was approved within the last 12 months do not have the "Premium Member" role. Because of that, the premium area never shows them the "Ingenieur-Anträge" section, even though the server gives them those lists. They should see the section like role holders do.

Right now the render code decides whether to show the "Ingenieur-Anträge" section only from roles: the user must be an Administrator or hold "Premium Member". The server decides who is premium in a different way. It also counts members with an application approved in the last 12 months and returns the application lists to them. So the component and the server disagree, and those members get no section even when data has arrived. I don't want to repeat the server's 12-month rule on the client, because two copies of that rule would drift apart. Instead I treat the data itself as the signal: if `_applications` is non-null and non-empty, the server judged the user premium. A null or empty list falls back to the role check, so anonymous users and ordinary members still see nothing.

I'll add a comment explaining why the check is there. I also need the System usings (Linq, collections, tasks), which are probably used elsewhere in the file. A test should confirm that a non-role member with an approved application receives the list from the server.